The in-game camera no longer builds against the current runner and battle-manager types. It still refers to enum values that the rest of the game has moved away from, and its mode switch tests a battle mode name the battle manager does not use. Callers that only want to point the camera at a transform also have to spell out every argument. The camera should build again and keep its behaviour, and that simple call should work without extra arguments.

Today the camera's ground-following code and its fence check treat the runner as on normal ground when `runner.m_movingType` equals `RunnerController.MOVING_TYPE.END`. That is an enum on a different controller type from the `TomRunnerController` the rest of the code works with. When that holds, the vertical follow uses `camSpeed = 100f` and tracks `targetPosition.y - TomRunnerController.sphereRadius`. `SetMode` compares against `ATBattleManager.MODE.RUN`. Elsewhere, code compares `GetMode()` with `ATBattleManager.MODE.NORMAL`, so NORMAL is the name the plain running mode goes by. I will check against `TomRunnerController.MOVING_TYPE.MAX` in both places. I still need to confirm that MAX really is the value the runner holds on plain ground. If it is not, the fast snap and the fence logic would fire at the wrong times. Pogo handling stays as it is.

I will also give `SetCameraTransformOverride` default values: `useForward = true` and `transitionDuration = 1f`. Existing callers that pass every argument keep the same behaviour. I am choosing defaults over a second overload so that there is only one entry point that sets the override state. Tests should check three things. A runner in MAX gets the fast vertical follow and counts as on normal ground. `SetMode(MODE.NORMAL)` makes `VIEW.NORMAL` the default view. An override given only a target uses the target's forward and a one-second transition.